Spoken decimal values parse differently depending on the machine's regional settings. On a machine whose culture uses a comma as the decimal separator, a phrase like "3.5" is misread or rejected. Parsing should behave the same everywhere, always treating the period as the decimal separator.

Right now the decimal value parser trims and lowercases the phrase, then calls decimal.TryParse with no culture argument. That means the current thread culture decides which separator counts as decimal and which counts as grouping. On a German or French locale "3.5" either fails or, because the period can be taken as a group separator, comes back as 35. The existing comment even admits the result depends on the machine. The fix is to pass CultureInfo.InvariantCulture explicitly. I also need the System.Globalization import.

I'm pairing it with NumberStyles.Number, which permits a leading sign, surrounding whitespace, a decimal point and thousands separators. That keeps roughly the leniency of the default overload while pinning the culture. Under invariant culture a comma is a thousands separator, so "1,5" would now parse as 15 rather than 1.5. I should probably check whether recognized phrases ever contain commas. I'll also rewrite the comment to describe the new behaviour. A test should run the parse under a comma-decimal culture such as de-DE and assert that "3.5" yields 3.5M.